The common DB class builds a new XmlSerializer for XmlIni every time the settings file is read (pfc共通開始) or written (psb共通終了). It also looks up the Shift_JIS encoding by name each time it opens the settings file or appends to a CSV in pfcCSV_Write_Item. Every call repeats the same setup, and the "shift_jis" name appears in three places. I want each of these built once per class and reused by all three methods. Reading, writing and CSV output must behave exactly as they do now.

Right now pfc共通開始 and psb共通終了 each declare a local objSerializer as a new XmlSerializer(GetType(XmlIni)). They then wrap mstrIniFile in a StreamReader or StreamWriter built with Encoding.GetEncoding("shift_jis"). pfcCSV_Write_Item does the same GetEncoding lookup when it opens mstrCSV_Write_File_Name in append or overwrite mode. None of these objects depend on instance state, and the serializer always targets XmlIni. Rebuilding them on every call is wasted work. The repeated string literal is also an easy place for one call site to drift from the others.

I'll hold both as Private Shared ReadOnly fields on the class: one Shift_JIS encoding and one mobjSerializer for XmlIni. The three methods then use those fields. I'm choosing shared fields over instance fields because each object is the same for every instance. I'm not making a lazy property because there is nothing to defer. Sharing the serializer should be fine across threads, since XmlSerializer's Serialize and Deserialize are documented as thread-safe. Encoding instances are also safe to reuse. The catch is that if "shift_jis" isn't available, or the serializer can't be built for XmlIni, the failure moves from the first call to type initialization. It then surfaces as a TypeInitializationException. The serializer failure was already outside pfc共通開始's Try, but the encoding lookup was inside it and inside pfcCSV_Write_Item's Try, so behaviour is close enough only for the serializer. For the serializer, only the timing changes.

Nothing about file paths, the Try/Catch around deserialization, the CrLf line ending in the CSV writer, or the append flag changes. Other files are being tidied alongside this, but they don't depend on these fields. A test should round-trip an XmlIni through psb共通終了 and pfc共通開始, with Japanese text included, and check that it comes back unchanged. It should also check that the bytes on disk are Shift_JIS. Another case should call pfcCSV_Write_Item twice with append on and confirm both lines land in Shift_JIS.